On the goods receipt quantity page, tapping the plus or minus buttons crashes the app when the quantity field holds text that isn't a number, such as a stray character or a lone decimal separator. The buttons should treat unparseable input as zero and keep working. Revisiting the page should also not stack up repeated focus handlers on the quantity field.

Today the increment and decrement handlers read fldQty.Text and use Convert.ToDouble whenever it isn't blank or whitespace. Any other text that isn't a valid number, like "abc" or ".", throws a FormatException and takes the page down. I'll switch both to double.TryParse and fall back to 0 on failure. That keeps the existing behaviour for empty input and for valid numbers. The decrement still clamps at "0", and the increment still just adds one. I'm not adding validation on the entry itself, since the buttons only need to recover from whatever is typed. Tests should check that garbage text becomes 1 after increment and 0 after decrement, that blank text behaves the same, and that "5" goes to 6 and 4.

Separately, OnAppearing attaches a new lambda to fldQty.Loaded on every appearance. That lambda can't be unsubscribed, so handlers pile up each time the page is shown. I'll move the focus call into a named OnQtyLoaded method and detach it before attaching it, so there is never more than one subscription.